When the super colonizers come back into service at the end of the first turn, the player should get a notification that names their role, explaining what came back and why. Right now the player is not told this clearly, and nothing verifies that they are.

After a super colonization, the colonizer ships are locked in a garrison. When they recover, an EventShipLockedInGarrisonRecovered is raised, and the player's GUI notifications should include a NotificationShipLockedReactivated. I want that notification's description to be the role-specific text, %NotificationShipLockedReactivatedShipRoleSuperColonizerDescription, not a generic message. The notification code probably has to pick its description key from the reactivated ship's role. That work sits in other files, and I still need to check how the role reaches the notification.

The test plays two turns. On turn 0 it calls SuperColonize and subscribes to IEventService.EventRaised. When the recovery event fires, it looks up the notification among the player empire's notifications and records its description. It records only the first one, so a later recovery cannot overwrite the value. Reading the description at the moment the event is raised, rather than after the game has run, avoids depending on how long notifications stay in the list. The assertion pins the exact localization key, and it also fails if the event never fires, because the description would stay null.